After the POS machine has been running for a long time, barcode scans can be wrongly dropped as duplicates or let through twice. The time value given to the scan debouncer overflows. Duplicate-scan suppression needs to stay correct however long the machine has been up.

Today the scan handler turns `Stopwatch.GetTimestamp()` into 100 ns units by multiplying by 10,000,000 first and dividing by `Stopwatch.Frequency` after. The multiplication overflows `long` once the raw timestamp grows large enough. With a 10 MHz frequency that happens after roughly a day of uptime. The timestamp then wraps to a negative or jumping value, so `_debouncer.Accept` compares times that make no sense. The result is that a repeated read can get through, or a real new scan can be rejected. Reordering the math to divide first would lose sub-second precision, and splitting it into whole seconds plus a remainder by hand is fiddly.

`Stopwatch.GetElapsedTime(0).Ticks` gives the same unit, TimeSpan ticks since timestamp zero, and does the conversion without overflowing. It needs a runtime that has the `GetElapsedTime(long)` overload, so the project's target framework needs a check. The comment should say that the conversion no longer overflows. Because the value comes straight from the system clock, a test can't easily force a long uptime. It should at least pin down that the debouncer rejects the same code within its window and accepts it after, given large tick values close to where the old math would have overflowed.